The kind picker on the locations screen lists location kinds that the service contract does not define. If one of those is picked, the value sent to the server means nothing there. The rule meant to list Building ahead of the organization kind is also tied to the wrong model member, so the intended order is lost. The picker should offer only kinds the server understands, with Building first among that pair.

Today the constructor fills `LocationKindEnumValues` from every `LocationKindModel` value and then drops `TrackingArea` and `CheckPoint`. `LocationKinds.Source` is built once from that list. It is sorted numerically, except that Building and Organization are swapped. The model enum travels to the service by integer value, through casts and AutoMapper enum maps, not by name. So a model value with no counterpart in `LocationKindDataContract` goes out as a number the contract lacks, which the serializer probably rejects. The model names also don't line up with the contract's meanings. The related code treats `LocationKindModel.Custom` as the organization case ("Not applicable for Organization"), so my swap rule probably names the wrong member.

I filter the enum values with `Enum.IsDefined` against `LocationKindDataContract` on the integer. That matches how values actually cross, and it is narrower than renaming model members that the whole presentation layer uses. The later `Remove` calls still work even if a value is already gone, because `List.Remove` just returns false. The same filter belongs on the system-setup `LocationTypes` list. A test should pin three things: `LocationKinds` holds only contract-defined values; `TrackingArea` and `CheckPoint` are excluded; and Building sorts before `Custom` while every other pair stays in numeric order.